The Voice Recording Content Descriptor field (mnemonic VRC) still uses the short condition code and an old structure value, and imports TraditionalCts as if it were a namespace. Its definition should declare the field as dependent with multiple information items, matching the other Type 11 fields, so the project builds and describes its fields consistently.

Right now the VRC constructor sets CondCode to eCondition.C and Structure to eFieldStructure.VariableLengthItems, then calls RefineInfoItems after the base constructor has copied the subfields. The file also brings in TraditionalCts with a plain namespace using. TraditionalCts is probably a type rather than a namespace, so it needs a `using static` import to expose its members. The enumerations probably now use descriptive members, Dependent and MutipleInformationItems, in place of the short aliases. I am keeping the misspelled member name exactly as the enum spells it, since the name is what the compiler matches on.

I could fully qualify the enum values, as the REM field does, but the unqualified form matches the sibling Type 11 fields AREC, VRSO, AQC and TRD. Those get the same update, mapping M to Mandatory. The description, mnemonic and the RefineInfoItems call stay as they are. A test should construct the VRC field and assert that CondCode is Dependent, Structure is MutipleInformationItems and the Mnemonic is "VRC". It should also confirm that the refined info items are still present.